When heading, pitch and roll are all non-zero, the XYZ-to-ENU matrix built from HPR changes the magnitude of the velocities it transforms. A pure rotation must keep speed, and today tilted data reports wrong ENU speeds. The transform should preserve speed for any attitude.

In SetupXyzToEnuMatrixFromHpr, four entries mix a cos/sin term x with a roll-dependent cross term y: m[0,0], m[0,2], m[1,0] and m[1,2]. Each is set to x + y / 2. That halving has no basis in a rotation composition. It only shows up when sin_tr is non-zero, since every y carries sin_tr. So level or zero-roll cases look fine, while real tilted attitudes give a matrix that is no longer orthonormal and scales vectors. The fix is to use x + y in those four places. I am not adding a rescaling step afterwards, because normalising would only hide a wrong rotation.

The remaining entries (m[0,1], m[1,1], m[2,0] and so on) take no halved term, and the fix does not touch them. The test should pick heading, pitch and roll that are all non-zero, for example 0.5, 0.2 and 0.3. It should push (1,2,3,0) through TransformVelocity and check that the ENU magnitude equals sqrt(14) to 4 decimal places. That check fails with the current halving.